The historical sessions CSV export breaks when a user name, machine name or delivery group name contains a comma, quote or line break. Such values shift or split the columns. Exported rows should keep their columns intact for any name.

The historical sessions export writes each row with a plain comma-joined format string: user name, machine name and delivery group name, then start time, end time and duration. The three text fields only go through ChartHelper.VerifyAndReturnString, which doesn't quote anything. So a delivery group name like "Sales, EMEA" adds a column, and an embedded quote or newline makes the row unparseable. The other CSV exports (server OS usage, desktop OS usage, hosted app and per-user usage) have the same gap. The server OS usage export's header comment even says comma-containing group names shift columns.

I'll wrap each free-text value in a shared CsvField helper on ChartHelper. It quotes the value only when it holds a comma, quote or line break, and it doubles inner quotes. I'm doing this instead of quoting every column, so ordinary output stays byte-identical. I'm applying it at each call site instead of inside VerifyAndReturnString, because that method is probably used for display as well. The timestamps and numbers don't need it. Tests should cover a name with a comma, one with an embedded quote, one with a newline, and a plain name that comes out unchanged.